BloodAnim's Start method is cluttered with redundant casts and needless `this.` qualifiers, which makes the full-screen overlay setup hard to read. Tidy it up so it is easy to follow. Keep exactly the same behaviour, including the integer halving and writing the inset back.

Start fetches the GUITexture, copies its pixelInset, and sets the inset's x and y to minus half the screen width and height. Both halves use integer division, so a width of 801 gives -400. It then sets width and height to the full screen size and assigns the copy back. Every assignment to the inset's fields is wrapped in casts that do nothing. `(int)` is applied to an expression that is already int. `(float)` is applied to int values that convert to float implicitly anyway. `this.` is used on a field with no shadowing local. Only the GUITexture cast is needed.

I'm dropping that noise but keeping the parentheses around `Screen.width / 2`. Removing them would not change the integer result here, but it keeps the existing comment about integer halving easy to trust. The write-back of the copied Rect has to stay, because Rect is a struct. Any test should check that the inset stays at -(w/2), -(h/2), w, h for odd screen sizes.